Adding a playlist whose name matches the iTunes library, or any other special playlist, should not delete or empty that built-in playlist. Today such an Add can wipe out the user's whole library. Only same-named user playlists should be replaced.

Right now the iTunes `Add` looks up any playlist in `LibrarySource.Playlists` by name, hard-casts it to `IITUserPlaylist`, and deletes it if found, so that Add replaces rather than duplicates. Nothing stops that lookup from returning the library or a special playlist. If a user names a new playlist "Library", the main library playlist is either hit by a failing cast or treated as deletable. I'll switch to an `as` cast, so a non-user playlist yields null. I'll also delete only when `SpecialKind` is `ITUserPlaylistSpecialKindNone`. Built-in playlists stay untouched, and the new playlist is simply created next to them.

In the test I'll pin the behaviour down. Before the Add, `Playlists["Library"]` is still null, because the collection holds only user playlists. After adding an empty "Library", its `Tracks.Count` is 0 and `Player.Current.Tracks.Count` is still 13. That proves the real library survived.